Rengar's ult state (the one that cloaks him and adds the hunt speed buff) never locks onto a target when it starts. The tracking indicator therefore never appears on entry, and the code even notes that this block is skipped. When the ult begins, Rengar should find a nearby target at once and show the indicator over it. The indicator must not linger after the state ends early.

Right now OnEnter adds the temporary overlay and then checks trackingTarget before creating the indicator. But trackingTarget is only set by SearchForTarget, and OnEnter never calls it, so on entry the check always fails. The code's own comment admits this. OnEnter also sets sphereSize from moveSpeedStat times Rengar.huntLeapDistance only after posting the sounds. If I simply called SearchForTarget where the check is, it would probably search with a sphereSize that has not been set yet. So I move the sphereSize assignment up and call SearchForTarget right before the trackingTarget check. With a move speed of 7 and a huntLeapDistance of 2, the radius is 14 from the very first search. Nothing else in OnEnter depends on sphereSize being set late.

Once the indicator can be created on entry, OnExit has to clean it up. Otherwise it outlives the state when the lunge ends early. I destroy trackingIndicatorTransform's gameObject alongside the overlay and the buffs, guarded by a null check, because no target may have been found. A test should enter the special near an enemy and confirm a target is tracked right away. It should also confirm that nothing is left behind when the state exits early.